Job 47 is the map's context menu offering "New point of interest" and "New customer". It has no test coverage in the zones job tests, even though jobs 41, 43, 44 and 48 are already exercised there from the main window. I want a test that drives both menu commands the way the Google Maps page sends them. Each command should open the points-of-interest explorer on a new row placed at the clicked point. The row should then be saved, renamed and deleted, and the server's data should be checked after each step. That way a break anywhere in this chain is caught.

The test class covers jobs of zones, zone groups and routes, each opened from the main window as its ribbon item opens it. Job 47 differs because it is not started from the ribbon. The Google Maps page sends a command, "NEW-POINT" or "NEW-CUSTOMER", with a location. The maps manager hands it on, and the main window reacts in its MapsManagerContextMenuItemClickEvent handler. The faithful entry point is to call that handler through the existing Call helper. I pass tavl.Mapping.MapsManager.Default as sender and build a MapContextMenuItemClickEventArgs with a GpsLocation of 54.71, 25.31. That keeps the real dispatch in the path without needing a browser.

The explorer may appear asynchronously, so I pump until a visible POIExplorer exists and then take it with Opened. The first check is that the new row really sits at the point: the current row of the binding source has Y equal to 54.71. That proves the location flowed through. Both commands open the same explorer type, so one loop over the two command strings covers both. Each pass disposes its explorer so the next pass's lookup is not confused by a stale form.

For persistence I don't trust the explorer's own dataset, since it holds local edits. Instead I create a fresh instance of the explorer's DataSource type and call ReadDataByClient with TrackData.ClientId. Then I read the Name column of its "POI" table. That makes a small helper, ServerNames, which is typed on DataExplorerBase. Using the command string as the name keeps the two passes distinguishable and avoids clashing with existing rows.

The sequence per command is as follows. Type a name into nameTextBox and save, then assert it is present on the server. Rename to the name plus " 2", save, and assert the new name is present. Delete through bindingNavigatorDeleteItem while answering Yes to the confirmation, then assert the renamed row is gone. Cleanup is therefore part of the test itself, so no leftover rows remain. The whole body runs inside _window.Run and asserts that it returns empty, matching the other tests. The class summary needs updating to mention points of interest and job 47.